Opening and closing documents fails today. If no refresh has run first, there is no validated folder to copy into. If documents were already copied on an earlier run, the copy throws. The step should work in both cases, so the validation can be re-run without clearing anything by hand.

OpenAndCloseDocuments calls Directory.CreateDirectory on validatedFolder, and its own comment says that field is empty unless a refresh has set it. With an empty string, CreateDirectory throws, so running this step on its own fails at once. Even with the folder set, File.Copy is called without overwrite. A second run over the same documents therefore throws on the first file that already exists in the validated folder.

When validatedFolder is empty, I will derive it by combining dirLocation with a "ValidatedAfterRefresh" subfolder. I assign the field instead of using a local, so that later code in the method which reads validatedFolder probably sees the same path. That needs a look. I also pass true for overwrite, because the latest copy of a document should replace the stale one, not abort the run. The comment further down about the trailing separator and GetDocumentList's prefix length suggests the string form of the folder matters. Since Path.Combine adds no trailing separator, I need to check how that later code uses validatedFolder. A test should run the method twice with validatedFolder unset and confirm the second run neither throws nor leaves old file contents behind.